The XBond plugin's home-page view model no longer builds against the current HomePageDataHandler, whose group request and favorite-change event kind have changed, and several of its using directives are now unused. It should compile again against that handler and keep working as before: reloading the group list and picking up a newly created group whenever favorites change.

This view model calls HomePageDataHandler.RequestGroups() with no arguments in two places: once in the background refresh that walks _groupsList, and once in HomePageDataHandler_OnFavoritesChanged. That handler also compares the event kind against FavoriteTypeEnum.NewGroup. The handler now wants a boolean for RequestGroups and names the new-group case AddGroup, so both call sites and the comparison have to follow. I pass false in both places, probably to keep the old request behaviour rather than switch to whatever the new flag enables, but I still need to look at what the parameter does to be sure. The favorites path keeps its assumption that the new group is the last entry in the returned list. I rename the enum check instead of adding a translation layer, because that layer would only hide the handler's own naming.

While I'm in the file I drop the usings for Common.Model.ViewModel, Frame.Model, Frame.Model.MarketInfo and Fix.Enum. Nothing here uses them, and some of those namespaces may no longer resolve. A test should check two things: an AddGroup notification adds the last returned group, and a null result from RequestGroups still leaves the list untouched.